The shop has several dead buttons. Tapping an in-app offer or Restore Purchases does nothing, the in-app tab never switches the page, and the resource-pack rider rows are never wired up or priced. Players cannot buy or restore anything, so these controls need to work.

MenuShop already wires its consumable and powerup rows in setup, hooking each buy button and calling SetPriceAndDescription. The ResourceItems array is never touched there. PurchaseInApp, RestorePurchaseOnClick and InAppsOnClick are all empty bodies, so the buttons fire into nothing. The fix is to fill these in. PurchaseInApp looks up the product in AVAppConstants.InAppPurchases by its index and hands that Id to AVInAppStore.Purchase. Restore calls AVInAppStore.RestorePurchases. InAppsOnClick hides PowerupScroll and shows InAppScroll, the same toggle that DisplayShopMenu does for a page other than 0. Resource rows then get the same loop as powerups: hook BuyButton.OnClick to the row's own BuyButtonOnClick and set the price text.

Both resource rows use inAppArrayPos 9, the resource pack entry. The Price field starts empty, so the text has to cope with that. A test can build the scene and tap an in-app row, then check that the store receives the matching id. It should also check that the in-app tab leaves only InAppScroll active. Ideally it confirms that both resource rows show a description and respond to their buttons.